If CanLock turns false while a drag is in progress, the main menu's horizontal lock set at drag start is never released. The menu then stays stuck and will not scroll horizontally. Ending a drag should always clear a lock that its own start set, whatever CanLock is at that moment.

Right now OnBeginDrag sets mainMenuHorizontalLocked to true once GameMaster, pmc and mainMenu pass their null checks (and probably a CanLock check sits in the guard just above). OnEndDrag returns early when !CanLock. So if CanLock flips to false between begin and end, the unlock is skipped and mainMenuHorizontalLocked stays true. The doc comment on OnEndDrag even describes this as intended, and that comment has to change as well. The fault is that the end-of-drag choice depends on CanLock's value now rather than on whether this component actually took the lock.

I plan to keep a private lockedThisDrag field. I set it when OnBeginDrag takes the lock, and in OnEndDrag I capture it and then clear it before any guard. That way a null GameMaster at end can't leave it stale for the next drag. Checking that field in place of CanLock also means that if CanLock becomes true partway through a drag that never locked, the end of that drag leaves alone a lock it doesn't own. A test should toggle CanLock to false mid-drag and expect the lock released. It should also toggle CanLock to true mid-drag and expect the flag left alone.